The customer search can only look a customer up by name or code, narrowed by area, city, dealer, salesman, state or type. Staff often know only a phone number, part of an address, a contact person, a GSTIN or an old name, and can't find the customer. There is also no way to see only active customers, half-yearly AMC ones, a support category, a group, repeat renewals or those using a given app. Nothing shows which filter buttons are in force, and picking a filter leaves the detail panel stale. An exact code match should also appear first in the list.

Today the list query in the search routine starts from acm with slcd 'CL'. When there is text, it adds one condition: name like @Like, trimname like @Trim, or code = @Code. Each non-zero filter code (mArea, mCity, mDealer, mSman, mState, mType) is concatenated into the SQL as a literal number. The order is a trimname match first, then active before starred status, then name. Pick stores the chosen code for the current mFlag, then calls Reset and PickDetails(False) and stops. Nothing on the form shows that a filter is in force, and the detail labels still describe whatever customer was current before.

The text box already sends every keystroke to the search, so the simplest way to let users choose what they are typing is a set of Search By radio buttons that decide which condition the text becomes. rbCode matches altercode by prefix or the numeric code. rbAddress and rbPhone match anywhere in the three address or three phone columns. rbCName and rbCMobile use an exists subquery on AcmContact for the customer's contacts; the mobile there needs a cast to nvarchar before like. rbGSTIN matches gstno. Anything else keeps the current name search, and chkOldName adds namechange to it. This needs two more parameters: @Text for a prefix match and @Any for a contains match. I'd rather extend this one query than build a separate one for each mode, because the grid fill, count label and ordering stay shared.

The extra narrowing conditions follow the same pattern. chkActiveOnly excludes status '*'. chkHalfYearlyAMC requires gltype 'Y'. pSupportCatCode matches sysrec, passed as a string. mGroupUnitName matches groupname. mRenewalHistory counts WarrantyHistory rows against mWarrantyCtrNo, and the five app-activation flags each require their year column to be non-zero. While I'm here, the six filter codes become parameters like the search text, so the SQL text no longer carries values.

The ordering gets a first key that puts a row whose code equals @Code ahead of everything, so typing a number brings that customer to the top. Because the ORDER BY now always refers to @Code, it must be added whether or not there is text, just as @Trim already is. With empty text, Val gives 0, and that sorts nothing meaningful to the front. @GroupName goes through If(…, "") so a Nothing string doesn't turn into a missing parameter value. The filter parameters are always added even when their clause is absent; an unused parameter does no harm.

In Pick, I track the button matching the flag. It turns Color.Olive when the code is non-zero and white when 0 clears the filter, so users can see which filters are in force. After the list is read again, I call PickMstDetails so the labels follow the new first row. To make that row current, the fill routine ends by setting Grid.CurrentCell to PName of row 0. The fill always leaves a trailing blank row, so row 0 exists even when nothing matches. The new radio buttons, check boxes and flags come from the designer and the form's event file, and their handlers probably need to re-run the search.

Tests should pin down several things. Each Search By mode finds a customer only through its own field, including a contact name and mobile held in AcmContact. The old-name box widens the name search. Active-only drops starred customers. An exact numeric code comes first. An area pick colours its button and narrows the list, and picking 0 restores white and the full list.